The tutorial prefab builder takes a layer number and stamps that layer onto the tutorial and every child. So each caller has to know its scene's GUI layer, and the villa GUI passes a bare 0. Layering should be the caller's business. The builder should just describe the tutorial: its text, arrow, arrow light and collider. Callers that need a GUI layer should apply it themselves, the same way they do for other prefabs.

Right now TutorialPrefab(int layer) builds the tutorial object with a BoxCollider2D, a Text child and an Arrow sprite carrying a TutorialArrow with its light. It then walks every Transform, inactive ones included, and sets each one to the given layer before returning Host.Prefab(tut). The villa GUI calls it with 0. The level scene calls it with GuiLayer. So layer placement is mixed into a prefab description, and one caller passes a magic number that is probably just the default layer.

I'll drop the parameter and the layer loop. The villa GUI will call TutorialPrefab() with no arguments. If 0 really is the default layer, as I expect, its result should not change. The level scene will wrap the call in its OnGui helper when it assigns Menu.m_TutorialPrefab and Prefabs["tutorial"]. I should still check that OnGui sets the layer on the whole hierarchy, children included, and returns the prefab, since the old loop covered every child. A test should confirm that the level's tutorial and all its children, the arrow light included, end up on the GUI layer, and that the villa tutorial keeps its text, arrow and collider.